The Android native view code is harder to read than it needs to be. Measure specs for unconstrained axes are built from a default enum value instead of the named mode. Message boxes with no caption request window feature by the bare number 1. The native id is set through an explicit cast. A local variable uses a static-field style prefix. Hiding the soft keyboard goes through a throwaway variable. I want this code to say what it means directly, with no change in behaviour, so future readers don't have to decode magic values.

In the native view constructor, `Id` is set from `(int)xView.ObjectId`, and a comment warns that ids above int range would wrap. In the content measure path, an unconstrained axis uses `MeasureSpec.MakeMeasureSpec(0, default(MeasureSpecMode))`. The comment already says mode 0 is UNSPECIFIED, so `MeasureSpecMode.Unspecified` is the same value under its real name. In the message box code, `_dialog.RequestWindowFeature(1)` relies on the reader knowing that 1 means no title. `(int)WindowFeatures.NoTitle` says that outright. The `s_capitalizeSentences` local in the text edit view looks like a static field, so I'm renaming it to `capitalizeSentences`. `HideSoftKeyboard` keeps `varInputService` only to cast it, so I'm folding the `as InputMethodManager` into the `GetSystemService` call.

I'm choosing named constants rather than leaning harder on comments, because comments drift and enum names don't. For the id, I'm dropping the cast and the wrap comment. This only compiles if `ObjectId` is already an `int`, or converts to one implicitly. I still need to check its declared type. If it's wider, it's probably better to keep an explicit, documented narrowing than to quietly change its meaning. I'm leaving the null-handling comment and its check in `HideSoftKeyboard` as they are. The comment says `AssertNotNull` appears to return true when the value is null. That deserves its own look, not a fold into this cleanup.

Nothing here should change runtime behaviour. A test should pin down that an unconstrained width or height still produces an UNSPECIFIED measure spec with size 0. It should also check that a constrained axis still uses AT_MOST with the available size, that a caption-less message box still shows no title area, and that the native `Id` equals the XView's `ObjectId`.